Symbol markups of type SymControlN ignore their rotation angle: however Angle is set, they draw unrotated. Every instance also appears to share one point list, so points added to one control can show up in another. Each symbol should rotate as set and keep its own points.

When the geometry is built, the code finds the centroid of the figure points with MathSet.FindCentroid and rotates StartPoint and the other points about it with MathSet.RotateAbout. Just before that, it declares a local double Angle = 0, which hides the control's Angle property. So every rotation is by zero and the stored angle never reaches the drawing. Deleting the local lets the real property flow through; nothing else in the method needs to change. Sibling controls fix their Angle handling at the same time, so rotated symbols should stay consistent with them.

For PointSet, the dependency property's default is probably a single List<Point> created once in metadata and shared by every instance that never sets its own. Changing the metadata default would not help, because it is evaluated only once. I will give each control a fresh list in a new public instance constructor, as the other controls do. I still need to check whether assigning PointSet there fires a change callback before the template is applied, and that this is harmless.

Tests should confirm that two new instances hold different PointSet references. They should also check that a non-zero Angle moves StartPoint about the centroid, while Angle 0 leaves it unchanged.